If the creature database file is missing, starting the plugin fails because the constructor tries to load a file that does not exist. It should start anyway and report every creature's weakness as "Unknown". Storing a weakness on a creature entry that has no vuln attribute should work instead of failing.

Right now the CreatureDB constructor calls xmlCreatureDoc.Load(filename) unconditionally. On a fresh install with no file, that throws and the whole component fails to come up. Shutdown also saves the document unconditionally. I'll check File.Exists first. When the file is absent, I set xmlCreatureDoc to null and guard Shutdown so it skips saving. That means no database at all: lookups report "Unknown" and nothing is stored or written. I considered building an empty document instead, but that would mean deciding on a root element and silently creating a file. A null document keeps the missing-file case explicit. I still need to look over GetVuln and the store path to confirm they handle a null document before touching it.

In the update branch, an existing node might lack a vuln attribute. Then node.Attributes["vuln"] is null and setting its Value throws, so I create and append the attribute first. The test should delete the file, log in, assert that GetVuln("Mite") returns "Unknown", and log off cleanly.